Several filter widget methods store a freshly built object in a local variable only to return it on the next line, and one spot casts a value that is probably already a string. This clutter makes the code harder to read. Tidy these spots without changing behaviour.

In the node type filter widget, the method that turns settings into a filter first returns null when oSettings is null. Otherwise it builds a TypeFilterExpression from oSettings.Operand and oSettings.FilteredType, stores it in oFilter, and returns that. The Settings getter works the same way: it picks the operand in a switch, builds a NodeTypeFilterSettings into oSettings, then returns it. Neither local is used for anything else, so returning the new object directly reads better and does exactly the same thing. I leave the null check and the switch as they are.

The same pattern shows up in the property filter widget's settings getter, so I fix it there too for consistency. In the explorer, the string cast on oKeyAttribute.Value looks redundant if Value is already a string, which it probably is; I'll confirm that before I drop the cast. These edits change no behaviour, so existing tests only need to keep passing, with no new assertions. A test could still pin down that the getters return settings with the chosen operand and type.